The shop item labels and several other menu widgets are full of redundant casts, such as casting the player's xp to int before looking up the level, or casting both operands of a division to float. They add noise and make the real types of client fields harder to read. Clean them up so the code reads plainly, while every displayed value (reward multiplier, sale percent, exchange bonus, arena, chest) stays exactly as it is now.

In the shop container, the video reward multiplier comes from CommonDB.LevelADPrizeMltplyr(CommonDB.XPToLevel((int)GameManager.Client.xp)). The cast is probably a no-op because xp is likely already typed to match what XPToLevel accepts, so it can go. I need to confirm that on the client type rather than assume it, because dropping a cast on a wider type would either fail to compile or pick a different overload. The two percentage labels cast both the numerator and denominator to float. Once the left operand is a float, C# promotes the int divisor anyway. Keeping the numerator cast and dropping the denominator cast leaves the arithmetic identical. Dropping the numerator cast as well would turn it into integer division and break the percentages, so that cast has to stay.

The same cleanup applies elsewhere: the trophy casts in WidgetArenas and WidgetHome, the CardID cast in WidgetCards, the ChestID casts in WidgetChest, and Convert.ToSingle in the chest gear animation. That last one lets the System using go. The now-misleading comment in WidgetHome about casting the trophy count goes too. The case where InitTomanAmount is 0 behaves exactly as before and is a separate concern. A test should pin down that a 7000-of-10000 item still shows 30, that 1200-of-1000 money still shows 20, and that the level, arena and chest lookups return the same indices as before.